The efficiency row on the battle log's formation tab shows wrong numbers whenever the two teams' deck values differ. The sub team's remaining strength is computed from the main team's deck value instead of its own, so the shown efficiency drifts from what the teams actually have left. Each side's live ratio should scale its own deck value. A test should drive the formation tab and confirm that the displayed values agree with that rule.

`GetEfficincyPower` computes the shift from a closed form. It scales `mainLivePower` by `_mainPower`, but it also scales `subLivePower` by `_mainPower`, which is a typo-level bug. The rest of the formula is sound. If the main deck drops by x and the sub deck rises by x, the gap between their squares falls by 2x(M+S). Setting that equal to the gap between the squared live powers gives exactly numerator over `-2f * powerSum`. So the fix is to multiply `_subLiveChar` by `_subPower` and leave everything else alone. The doc comment's worked example also has to be updated to match: 500 and 200 instead of 500 and 250, a numerator of -150000, and a result of about 41.7.

The test should pin down that invariant rather than a hard-coded number, so it holds for whatever battle the fixture plays. After pressing the `BLT_FORMATION` tab, I take the first row from `GetFormationLogBasicList`. First I check that its red text is actually rendered in some `BattleLogTotalItemInfo` label. Then I rebuild the moved values from `_blueElementValue1` and `_redElementValue1` times each deck value, and the live strengths from `GetLivePer` times each deck value. I assert that the moved squares differ by the same amount as the live squares. The stored values are probably ratios that lose precision, so I allow a tolerance of 2·(blueDeck+redDeck), which corresponds to a shift error of about one unit. With the old formula this check would probably fail whenever the decks differ.